The certificate callback set up before connecting to Exchange has a name saying it trusts every certificate, while it accepts one only when validation reports no SSL policy errors. Readers and reviewers are misled about what the connection accepts. The name should match the behaviour.

Before calling autodiscover, the service setup assigns TrustAllCertificates to ServicePointManager.ServerCertificateValidationCallback. That method's body returns true only when errors equals SslPolicyErrors.None, and its own doc comment says so. Anyone reading just the assignment would wrongly conclude that all certificates pass. The fix is a rename, not a behaviour change. I am not making the body match the old name, because the comment and the code both describe the intended rule. I am renaming the method to ValidateServerCertificate and updating this assignment. The sibling AcceptAnyCertificate has the same body and the same misleading name, so it becomes AcceptValidCertificate.

Nothing at runtime should change. The callback is still set on ServicePointManager in the same place, with the same signature and the same rule. I still need to check the rest of the project for any other references to either old name, because a stale reference would break the build. A small test should confirm that the callback returns true for SslPolicyErrors.None and false for any non-None value, such as a name mismatch or a chain error. That guards the rule under its new name.